When a 720 dunk power-up is selected while a timed power-up such as the fire ball is still counting down, the old countdown keeps running. When it expires it cuts the dunk off mid-play. The 720 dunk should stay current until the dunker lands or another selection replaces it. An expiring timer should end only the power-up it belongs to.

ActivatePowerUp sets powerupTimer for timed power-ups. Its summary says DUNK_720 sets no timer and so stays current until something replaces it. But the DUNK_720 case never touches powerupTimer, so any value left over from the previous power-up survives. If the fire ball was taken with half a second left, that countdown probably still ticks down and ends the power-up while the dunk is in the air. Clearing powerupTimer to 0 in the DUNK_720 case, right after the audio call, makes the dunk untimed, as the summary intends. The summary should then say the dunk clears the timer. I'm assuming a timer of 0 means "not running" in the update logic, and that still needs a check.

The test should select FIRE_BALL with 0.5 seconds left, use the dunk, and play until the holder reaches WAIT_FOR_LANDING. It then asserts DUNK_720 is still current at that point and that the power-up drops to NONE soon after.